Several small accessors in the Calsaza display helpers are cluttered with needless code. They declare a temporary, assign it, wrap the assignment in a stray brace block, and then return it in parentheses. One assignment casts a keyboard instance number to Byte even though the value does not need it. This makes the code tedious to read and review alongside the rest of the class. I'd like these helpers simplified so each one states plainly what it returns. Every part name and mode string they produce must stay exactly the same.

Today `_part_name` sets up an empty string and assigns it inside a bare brace block. It then returns `(name)`, which is just the result of `Calsaza_Display._partname_by_nr(p.part_nr)`. The one-argument `_partname_by_nr(int pnr)` does the same thing: it reads `OP_INSTRUMENT` through `GlobFileIO.sw_environment.get_param` and passes it to the two-argument overload by way of a local. The string accessors `splitmode`, `aftertouch`, `memorymode` and `submix` each copy an array element into `s` only to return it. None of these locals does any work, so I'll return the expressions directly. That changes no logic, and each method keeps its signature.

Inside the two-argument name lookup, `kbd_instance` is computed as `(Byte)((pnr & 0xF8) / 8)`. Masking with 0xF8 leaves a value from 0 to 248, and dividing by 8 gives 0 to 31, so the narrowing cast never truncates anything. That holds for negative `pnr` as well, because the mask strips the sign bits. Since the assignment compiles without the cast, `kbd_instance` is probably declared as int or something wider. I'll check its declaration before dropping the cast, in case a Byte-typed variable there forces me to keep it. The switch that follows compares against small integer cases and should behave the same either way.

I considered folding these one-line accessors into their callers, or merging the two `_partname_by_nr` overloads. Both would touch call sites outside these methods for no real benefit, so the public and static surface stays as it is. The overloaded `splitmode`/`aftertouch`/etc. methods that fill a ComboBox are left alone. Indexing into `_splitmode`, `_aftertouch`, `_memorymode` and `_submix` with an out-of-range value will still throw exactly as before. I'm not changing that here.

A test should pin down that the names and strings do not change. It should call `_partname_by_nr` across a span of `pnr` values, including the group boundaries at multiples of 8 and values of 48 and above, for each instrument type. It should compare the results with the current output. It should also check that each mode accessor returns the same table entry for every valid index.